When a new trigger event group is created through the wizard and saved, its name can skip validation if the user never types it. After the save, the object still looks dirty, and other connected clients are not told about the new group. A new group should always have its name checked, end up clean once saved, and be announced to the hub like other database changes.

Right now the create path calls CreateNewGroup and SetOriginalValues, and then binds. Name validation probably only fires when the name property changes. A default name that is never edited can therefore slip through, so I force ValidateName on right after SetOriginalValues. That way the setup that snapshots originals does not clear the flag. After the save (ApplyUpdates, then g_cMFTDb.SaveChanges), m_ChangedHash still holds the edits made in the wizard and the original values are stale. The tree node gets added in that state and would likely show as modified.

After the save I clear m_ChangedHash and call SetOriginalValues again, so the new baseline is what was persisted. Then I send an MFTDBUpdate of type TriggerEventGroup, with a fresh ChangeId, Flags set to None, and the entity's TriggerEventGroupId as KeyGUID. This matches how other updates are broadcast. All of this stays inside the dialog-returned-true branch, so a cancelled wizard sends nothing. A test should check that an untouched default name is still validated, that the group is not dirty after saving, and that exactly one hub update with the right key is sent.